The animation tracker declares its own animation type, ease and direction enums at the top of its file, while the animation it mirrors works in the project's shared animation enums. The two sets disagree in names and numbering, for example an ease numbered from 1 and a "None" type that is not a real animation. A freshly created tracker therefore starts on values the mirrored animation does not use. The tracker should speak the same enums as the animation it edits, and a new tracker should default to a real animation: position, linear easing, forward direction.

Right now this file defines AnimType (None = 0, then Shake, Pulse, Shift, Pick, Throw, Fade, and a trailing Count), AnimEaseType (Ease = 1 through Pow2InOut, then EaseCount) and AnimDirection (Normal, Reverse, Yoyo, ReverseYoyo, DirectionCount). AnimType's doc comment says its values are compared against basicAnim.Type, so the ordering and the None = 0 default matter. The tracker's reactive properties start at AnimType.None, AnimEaseType.Ease and AnimDirection.Normal. None is a placeholder rather than a real animation, and the Count members are sentinels. A new tracker therefore begins in a state that has no matching real animation.

I want to drop these local declarations and have the tracker use the shared enums that the animation side already uses. I don't want to keep a parallel copy and map between the two. The same cleanup is happening in the property-visibility file, which loses its local TrackerType, PropertyItemType and VisibilityState enums, so these definitions probably all come from one place now. The defaults become AnimType.Position, AnimEaseType.Linear and AnimDirection.Forward. Those are real members of the shared enums and match what a freshly placed animation should do. The Name, Duration (3.0f), Delay (0.0f) and Iteration (false) defaults stay as they are.

Anything that relied on the old numbering still needs a look. That includes integer casts, comparisons against None or the Count sentinels, loops up to Count or EaseCount, and code that assumed the ease started at 1. Panel dropdowns built from the old member lists probably need their options rebuilt from the shared enums. A test should check that a new tracker's Type, EaseType and Direction equal Position, Linear and Forward. It should also check that setting each property is forwarded to the mirrored PlacedAssetAnimation unchanged.